The hero info popup pages through reserve heroes (those not in the team for the current match type). It should show them in the same sort and filter order the player picked for the reserve list. Reserve-list ordering now comes from a shared hero sorting helper. The popup still calls the old extension-style sort on the dictionary values, so paging can drift from the list the player sees.

In two places the popup builds `reservedHeroGrp` from `GamePlayer.Instance.GetHeroesNotInTeam(matchType)` and then walks it in a foreach to build the paging sequence. It orders that group by calling `SortAndFilter` directly on `reservedHeroes.Values`. It passes `ReserveHeroesSortPriority`, `ReserveHeroesSortOrder` and `ReserveHeroesHeroType`. The comment says reserve heroes must be paged in the player's chosen reserve-list order. So both call sites must use the same sorting entry point as the reserve list itself. As I understand it, that is now `HeroSortUtility.SortHeroes`.

I keep the same three GamePlayer settings and pass the values collection as the first argument. Everything else stays the same: the null/empty check before the sort and the foreach over an `IEnumerable<PlayerHero>` after it. I change both call sites together so the two branches can't disagree. I still need to confirm that `SortHeroes` takes an `IEnumerable<PlayerHero>` (or the values collection) and returns an enumerable. I also need to search for other `SortAndFilter` callers that should move over. A test should check that, for a mixed reserve set, popup paging matches the reserve list's order and hero-type filter for several priority/order combinations.